The web application project stops compiling, or risks binding to the wrong types, because references like RalvaNix.Domain.Pages.LoyaltyProgramPage written inside RalvaNix.Application.Web.* namespaces may resolve to a nested RalvaNix name rather than the root. These references should always reach the intended root namespace.

In this facade, the pageService field and the matching constructor parameter are typed PageService<RalvaNix.Domain.Pages.LoyaltyProgramPage>, written inside namespace RalvaNix.Application.Web.Dorbebex.Facades. C# resolves the leading RalvaNix identifier by walking outward from the enclosing namespace. So if anything named RalvaNix exists in an intermediate namespace, it wins over the root one. That is probably a namespace or type under RalvaNix.Application or RalvaNix.Application.Web, which still needs a look. The same problem hits the using directives placed inside namespace blocks in the Calrator, BakerySolutions and routing code, and the qualified return types in the Donuts facades.

Moving the usings outside the namespace would fix only the directives, not the inline qualified names in fields, parameters and return types. A using alias would add indirection for each type. Prefixing with global:: anchors every reference at the root in one uniform way, so I apply it to both the field and the constructor parameter here and across the sibling facades. The test that matters is that the project builds and that pageService is still the service for the domain LoyaltyProgramPage.